The scan service no longer compiles. BarcodeFormat and ImageButton are each ambiguous: ZXing and the app both define a BarcodeFormat, and Xamarin.Forms and the app's button views both define an ImageButton. The file should build again, keep the app's own types, and lose any import it no longer needs.

The service imports ZXing, ZXing.Mobile and Xamarin.Forms together with the app's Models.Scan, and probably the app's button views too. So a bare BarcodeFormat or ImageButton matches two types, and the compiler rejects it. The service reports results in the app's Models.Scan BarcodeFormat. The close button is the app's ImageButton, the one with ClickCommand. The Application.Interfaces.Scan import looks unused here. I still need to check that nothing in this file depends on it before I drop it.

I could write the full name at every use, as the favourites page does for Business.Models.Account. But that spreads long names through the file. A using alias for each type fixes the ambiguity once, at the top, and leaves the call sites as they are. I cannot drop the ZXing or Xamarin.Forms imports, because the file needs other types from them. A short comment beside each alias will say why it exists. The check is that the file compiles with no ambiguity errors, scan results still come back in the app's BarcodeFormat, and the close button still runs its ClickCommand.